The paste-availability check for copied device–sensor associations fails to compile. It compares the associated sensor's type against a PIR value in the wrong namespace with the wrong casing. It should use the sensor type enum the sensor info actually exposes, so paste behaviour for PIR sensors keeps working.

The check confirms that the clipboard holds a DeviceSensorAssociationModelView from the same UIContext with a non-null AssociatedSensor. It then compares AssociatedSensor.SensorInfo.SensorTypes to Gulliver.InfoObjects.ReferenceInfo.SensorTypes.Pir. If that matches, result stays false. The trouble is the reference. Other files touched in this same effort alias SensorTypes to Belridor.Gulliver.InfoObjects.ModelInfo.SensorTypes and use its members, such as kVisionSensor. So SensorInfo.SensorTypes is probably the ModelInfo enum, and the ReferenceInfo path with member Pir probably doesn't resolve.

I point the comparison at Gulliver.InfoObjects.ModelInfo.SensorTypes.PIR and spell out the full path, not a using alias. With both ReferenceInfo and ModelInfo in play, a bare SensorTypes name risks ambiguity. I still need to confirm that the enum member really is spelled PIR. The logic stays the same: PIR sensors still leave result false. A test should copy a PIR-associated item and check that paste is refused, and check a non-PIR sensor too.